The attribute control still relies on the older prohibitions dialog, the older prohibitions UI-user interface, and looking up the CVA exercise by key. Other parts of the application are moving to the newer forms and APIs. This control should open the current prohibitions form and find the exercise the way the CVA manager now expects. That keeps it consistent and keeps it building against the updated interfaces.

Right now the control exposes ProhibitionsUIUser typed as IProhibitionsUIUser. The prohibitions handler constructs a dlgProhibitions with the preview manager, dialog service, symbol table, configuration and event manager, then sets AttributeManager to a clone and UIUser to ProhibitionsUIUser. The conditional-relationships handler gets its Exercise from CvaManager.ExerciseByKey(ExerciseKey). Surrounding code is migrating to newer APIs: ErrorQueryResultList, ErrorListWindow, and the HelpProvider namespace. This control has to follow that migration. I switch the property type to IProhibitionsUIConfiguration and keep the property name, so callers assigning ProhibitionsUIUser keep the same name, though each one needs a look at what it passes. I replace the dialog with ProhibitionsForm. It takes the study, a cloned AttributeManager and the configuration through Initialize instead of constructor arguments and property setters. ExerciseByKey becomes ExerciseById, still passed ExerciseKey.

The clone-then-copy-back behaviour must stay the same, so I keep the existing try block and OK handling. I still need to confirm that ProhibitionsForm exposes the edited AttributeManager the way the old dialog did. The injected preview, dialog and symbol-table fields may become unused here. A test should check three things: cancelling leaves attributes untouched, OK copies both the prohibitions and any attribute changes back, and ExerciseById resolves the same exercise the old lookup did for a stored ExerciseKey.